The internal native-interop structs in namespace std carry meaningless two-letter names such as fb, fj, gd, gk, gq and hx, plus one misleading one, FtVector. Anyone reading code that walks a tree, frees a node head or clears a vector cannot tell which container a pointer refers to, or which head, node set, allocator or iterator belongs to which map. I want these structs to have names that say what container or part they represent, and every use across the project updated to match. Layout, attributes and behaviour must not change; this is purely about readability.

Each of these structs in namespace std is a declaration marked NativeCppClass, MiscellaneousBits(64) and DebugInfoInPDB. A few also have a sequential StructLayout with a fixed Size of 4 or 16. They exist only as typed pointer targets. Helpers like GetHeadLinkSlot take a tree pointer, read the word at offset 4, and return a pointer typed as a nested _Node of another struct. With names like fj, ge and gd, a signature tells the reader nothing. Nothing links fj to gd, or shows that ge and gh are heads of different trees.

From how they are used, the types fall into a few container families. One is a map of strings to lists, with its tree, tree head, node set, entry, entry base, entry source and node allocator. Two are plain sets, each with a tree, head, node set and allocator. One is an int-to-double map with the same kinds of parts. One is a statistics map with its node set. There are also a few loose types: vectors, a word iterator, a word position, an int iterator and an int-vector allocator. I will name each type as family plus role, for example StringListTree, StringListTreeHead, StringListTreeNodes, PlainSetBTreeNodes and IntDoubleNodeAllocator, so that matching parts line up when read. FtVector becomes EachCloudNodeVector, and the 16-byte jg becomes StatisticsMap.

I could leave the names alone and add XML comments, or add using-aliases in the files that need them. Comments do not help at call sites, where the pointer type is all a reader sees. Aliases would have to be repeated in every partial file of Module1, and would drift. A real rename fixes the name once and makes the compiler enforce it everywhere. Since these structs have no members and only act as type tags, renaming them carries little risk.

The main thing to keep intact is the exact form of each declaration. Every StructLayout Size value stays as it is, as do the three marker attributes and the nested struct inside gd, gg, gk, gq and jv. Only the outer identifier changes, so code that refers to gd._Node, gk._Node and similar must become StringListTreeNodes._Node, PlainSetBTreeNodes._Node and so on. I also need to make sure no new name collides with a type that already exists in namespace std, such as the various vector and buffer types already declared there. I also still need to check whether any code looks these types up by name at run time. If it does, it would need the same update.

Usages are spread across the partial Module1 files. These include the tree helpers GetHeadLinkSlot, FreeNodeHead, ReleaseNodeBuffer, GetNodeHeadLink, ReleaseLinkBuffer and GetNodeNilFlag, and probably many more in files I have not touched yet. Since cryptic helper names sit right next to these type names, I am giving those clearer names in the same pass. Examples are cgp becoming OrphanAllIterators, cfk becoming DestroyString, cft becoming GetReadNext, and bmo becoming ClearNodeSetVector. That way the functions and the types they take read consistently.

There is no change in behaviour to test directly. What has to hold is that the project compiles with no leftover reference to an old name, and that every pointer cast and offset read stays byte-for-byte the same. A reasonable check is that the struct sizes reported for the renamed types match the old ones, especially the Size 4 and Size 16 layouts. The existing behaviour of the vector-clearing, tree-walking and stream helpers should also still produce the same results.